The conditional-order setup dialog no longer builds. The shared trade API enums for price type, market price, comparison, direction, offset, hedge flag, account type, trigger and condition status have new member names, and the combo's drop-down style names changed too. The old prefixed names this dialog still uses no longer exist. The dialog should build against the current definitions and behave as before. Each Chinese label should still map to the same meaning, strategy-style accounts should still get only the quick price, and Confirm should fill the condition the same way.

The dialog fills three lookup dictionaries from fixed Chinese labels. The price types map 限价, 最新价, 挂单价, 快速价 and 对手价 to KNTPriceType members. The market prices map 最新价, 买一价 and 卖一价 to KNTMarketPrice members. The comparisons map >=, = and <= to CompareResult1 members. The same enums appear again in IniView, which fills the form from the order it is given and starts a new condition, in the price-type change handler, and in the Confirm handler that writes direction, offset, hedge flag, trigger and price type into a KnCondition. Every one of these references still uses the old prefixed members, such as KNT_PRICETYPE_Limit, KNT_MARKET_NewPrice, KNF_Greater, KNT_D_Buy, KNT_OF_Open, KNT_HF_Speculation and CndiTri_SpecifyPrice. Those members are gone from the current definitions, so nothing here compiles.

The fix is a rename by meaning. KNTPriceType becomes LimitPrice, LastPrice, ListPrice (挂单价), AnyPrice (快速价) and CompetitorsPrice (对手价). KNTMarketPrice becomes LastPrice, BidPrice and AskPrice. CompareResult1 becomes GTEQUALITY, EQUALITY and LTEQUALITY. Direction becomes Buy and Sell, offset becomes Open and Close, and the hedge flag becomes Speculation. The triggers become Price, Time and Manual. Matching by position would be wrong wherever member order differs, so each label has to be read against the new name. I am using the names the sibling screens now use for the same labels: the system-params screen and the risk screen use LastPrice, CompetitorsPrice, ListPrice and AnyPrice, and the condition sheet reads back Price, Time, Manual and the three comparison members. That keeps the dialog and the sheet agreeing.

Two renames need more than a lookup. The account-type check that gives strategy accounts the quick-price-only list now has to test KNTAccountType.Mirror. The risk screen uses Mirror for the same restriction, so I follow it. The comment above that block still says "Strategy accounts", which is worth revisiting. The new condition's status was CndiStatus_AllowEdit, and the nearest member I can find is KnConditionStatus.WaitComplete. Its name does not obviously mean "editable", so I need to check how the condition sheet and whatever consumes conditionStatus treat a freshly created condition before I trust that choice.

DropDownStyle.Static no longer exists. DropDownList is the pick-only style, which is what the Load comment asks for: the fixed lists keep their Text matching a known item. The price-type combo for restricted accounts gets the same style. Other accounts keep the editable style from the designer, because limit prices are typed in as text.

Behaviour should stay the same in every other respect. The labels, the default index 0, the dictionaries' ToDictionary casts, and the `Value is KNTPriceType` checks do not change. Those checks tell a named type apart from typed limit text, so Confirm still stores a typed price with LimitPrice. The over-ticks and auto-cancel enabling still follows the same groups of types in IniView and in the change handler, just under the new names. Those two places were already not identical: IniView lists limit, latest and rival, while the handler lists rival, touch-hand and latest. I will keep each one as it is rather than quietly merge them.

A test should pin down a few things. Each label must resolve to the intended enum member. A Mirror account must get exactly one quick-price item with a pick-only combo. Confirm must produce Price, Time or Manual from the radio buttons, Buy/Sell and Open/Close from the combo text, and Speculation as the hedge flag. A typed limit price must come back as LimitPrice. IniView on a LimitPrice condition must show the formatted price and enable the cancel option.